The update-file parsing and condition-checking code is hard to read because of misspelled and misleading names. There are typos such as "postion", "downloadSucess", "directoryExsists" and "ReadFileUrlFromRegsitry". The flag called "invert" is true when the test is *not* inverted. A list called "LdcHeaderKeys" actually holds section names. A variable called "outdate" holds the up-to-date value. An element variable is just numbered "2". I want these names corrected so they say what they hold. Behaviour, the XML output and the file format must stay exactly the same.

The condition evaluator walks a string with an index called `postion`. It checks an optional leading '!', then the type letter, and keeps a boolean named `invert` that starts true and becomes false when '!' is present. Every branch then does `result &= invert` or `invert ? x : !x`. Read literally, that says "invert when invert is true", which is the opposite of what happens. The existing comment has to explain that true means the result is kept as is. That kind of name invites someone to "fix" the logic the wrong way. I want a name that reads correctly at every use site, like `notNegated`. Then `notNegated ? fileExists : !fileExists` is self-explanatory, and none of the expressions change.

The remaining names have similar problems. `LdcHeaderKeys` is compared against `item.Section` in `IsValidDownloadItem`, and the doc comment already calls them section names, so `LdcHeaderSections` matches both. In the XML writer and in the reader's "update" case, a local called `outdate` carries `IsUpToDate`, which suggests the inverse meaning. `upToDate` fixes that. `ldcElement2` and `ldcFilename` are really the LDCFilename element and its text node, so I name them to sit beside `subkeyElement` and `localUrlElement`. The rest are plain spelling fixes: `downloadSucess` in `MarkAsDownloadSuccess` and in the writer, `directoryExsists` in the 'D' branch, `postion`, and `ReadFileUrlFromRegsitry`.

I could rename only the typos and leave `invert` with its explanatory comment, but the comment exists only because the name is wrong, so fixing the name is the better option. I could also flip the flag's meaning so `invert` becomes accurate. That would require touching every expression that uses it and risk a logic slip in a code path that decides whether updates install. A pure rename keeps every condition byte-for-byte equivalent.

Some string literals must not change. The XML element names "Download", "Update", "LDCFilename", "Destination" and "State" are the file format, and only the local variables feeding them get renamed. The entries "Header", "Dnload" and "Konfiguration" in the section list stay as they are, as does the case-insensitive comparison. The substring arithmetic around `position` keeps its exact form. I am not touching the `c.Length > (c.Length - position - 1)` check or the index expressions, only the identifier.

`ReadFileUrlFromRegistry` is private, so the call in the "fileurl" case is probably its only caller. The comment above that call names the method and needs the corrected spelling too. `LdcHeaderSections` is `internal static`, so other code in the assembly, including tests, could reference the old name. I still need to search the project for `LdcHeaderKeys` before renaming it. The comment above the substring check mentions "position" in its worked example, which now matches the variable.

Because nothing should change behaviourally, the tests should pin down current behaviour rather than new behaviour. I would add several cases. A condition with and without a leading '!' for the 'F' and 'D' types should give opposite results. A registry-key-exists condition with '!' should still follow its current path. A header section in any letter case should still be rejected by `IsValidDownloadItem`. Finally, the written XML should still contain "Download" and "Update" with 0/1 values that round-trip through the reader into `DownloadSuccess` and `IsUpToDate`.